The daily summary report method, which builds per-user sale, sale-return and collection totals for a date range, is hard to read and maintain. Its local variables have opaque names such as dt, dt2, dt3, sql2, sqls, temp, temp2 and _listTable, so it is hard to tell which table holds bill totals, which holds sale collections and which holds users. I want the method readable enough to review and change with confidence, with the report output exactly as it is today for the same inputs and database.

The method deserializes the request into GetReportDaySumMaryObject and runs three queries. The first, built in sql, groups bills by billtype and login to get quantity and total per user, with types such as saleorsaleorder, SaleBack and CollectionBill. The second, in sql2, pulls per-bill PayMoney from MdD9_Billindex for BillType 'Sale' in the date range, skipping empty or zero amounts. The third, in sqls, selects every MdD9_User row with Deleted = 0. The results land in dt, dt2 and dt3. The method then loops over users, matches bill-total rows by loginid, and fills a ReportDaySumMaryModel held in _listTable.

The problem is not the logic but the names. dt, dt2 and dt3 say nothing about what they hold, so a reader has to trace each query to learn that dt3 drives the outer loop because it is the user list. temp collects sale payments that get added to the CollectionBill total, and temp2 holds the comma-split pieces of one PayMoney value. _listTable looks like a list or a table but is a single model instance. This slows down any review of the CollectionBill branch, which is the subtle part: it adds the sale collections on top of the grouped collection total and formats the sum with "#.00".

I'll rename the locals to match what they hold: billTotals, saleCollections and users for the three tables; saleCollectionSql and usersSql for the query strings; saleCollected for the running sum; payMoneyParts for the split array; and summary for the per-user model. I'm leaving sql, param, _list, result and message alone, since they are either clear enough or part of the method's shared shape. I'm doing the same kind of pass elsewhere, where num becomes parentPathLength, so the naming stays consistent.

The loops could be turned into a dictionary keyed by loginid, or the SQL joined so the nested scan goes away. I'm not doing that here. Restructuring would change the order of evaluation and could quietly change details like which row's LoginName wins, or whether a user with no bill rows still gets an empty model added to _list, which the current loop does. A rename only, with the same statements in the same order, keeps the output byte-for-byte the same and keeps the change easy to check.

Everything I touch is a local inside this one method, so nothing outside it should need updating, though I'll rebuild to confirm. The SQL text, the comments and the string literals used for billtype matching ("CollectionBill", "SaleBack", "saleorsaleorder") stay the same. Column names read via Rows[...] indexers, such as "loginid", "total", "qty" and "loginname", stay the same, since they refer to query columns, not C# names. One thing to watch is the shadowing risk: summary and users must not clash with any field or parameter names in the enclosing class. I'll check that before settling on them.

A test should pin down that the result is identical for a fixed dataset. It should cover a user with both sale and CollectionBill rows, so the CollectionBill total is the grouped total plus the summed, comma-split PayMoney values formatted with "#.00". It should cover a user with a SaleBack row only, and an active user with no bill rows at all, who should still appear as an empty summary. It should also check that the method falls out of the main branch when the bill totals or the user table are empty. Comparing the serialized list and the result and message values before and after is enough here.